An exclusion outline drawn with the DTM exclusion command has no effect on the terrain model. After processing the DTM, triangles still cover the area inside that outline, so the hole the user asked for is filled anyway. Closed runs inside the outer boundary should become real holes, with no face kept inside them, while breaklines stay as triangle sides. This matters because users mark buildings, ponds and similar areas as exclusions precisely so the surface skips them. The UI-level test suite should also cover breaklines and exclusion outlines together, end to end.

The triangulation class takes a pq index list that holds, in order, the outer outline ring, then the closed runs with lengths in lungChiuse, then the open runs with lengths in lungAperte. Today both kinds of run are treated the same way: each consecutive pair of indexes becomes a constrained side in lati. After Delaunay, triangles are filtered only by whether all their vertex indexes are positive and their centroid is INSIDE the outer ring through PtoInside on anello with nContorno. So a closed exclusion run gets its edges respected, but the triangles inside it pass the filter and end up as faces. That is the bug. The doc comment also presents closed runs only as a source of break sides.

The simplest fix is inside the loop that already walks the runs. When the run belongs to lungChiuse, I build a polygon from its points with an unused slot 0, the same 1-based convention anello uses, and collect it in a list of holes. Then the tenuti filter also rejects any triangle whose centroid is INSIDE any hole. I would rather reuse PtoInside with the same centroid test than write a separate parity or winding pass, because the run edges are already forced as triangle sides. That means no triangle straddles the hole boundary, so the centroid alone decides correctly. I only treat a run as a hole when it has at least 3 entries and its last index stays within pq's upper bound. I pass b.Length - 1 as the count, since slot 0 is padding. Whether the closing point repeats the first one should not matter for PtoInside, but that is worth a look. The class comment needs updating to say closed runs are holes.

For the test, I drive the real ribbon commands. I place ten fixed points, draw a bounding polyline, then add breakline V1 through three points and exclusion E1 as a closed triangle through three more, closing back on the first. Outlines get stored with lowercase names, so I assert the contorni are named "v1" and "e1". Then I run ElabDTM and collect the FACCE3D entities. The test must pin down three things. The breakline segments 3–2 and 2–1 must each appear as a face side, checked by two vertices matching the pair. No face centroid may fall INSIDE the exclusion triangle. And no warnings may be raised.

Mid-file points such as (10,10) and (13,12) keep the triangulation nontrivial around both features, so the test is not passing just because the mesh is tiny.